The methods that read and write the t_tokusyu and t_saishin tables each hard-code the full server address, and other data-access files hard-code their own addresses, which don't even agree with each other. Pointing the application at a different server, such as a test or staging environment, means editing every call by hand, and it is easy to miss one. I want every request here to take its base address from one shared setting, so that changing it once moves all table calls together. Request paths, bodies and response handling must stay exactly as they are.

Right now every call in this file passes a complete literal address to wc.UploadString. Each literal repeats the same base and ends in "blapi/", followed by the table and mode segments: find with limit and page, select, select_multi, insert, update and delete for t_tokusyu, and find with paging for t_saishin. The base appears eight times in this file alone. The other data-access files build their addresses in different ways. Some use different literal hosts, one concatenates a literal base with the path, and one uses a url_crypt field combined with table-name and mode constants.

That spread is the real problem. There is no single place that decides which server the client talks to, and the copies already disagree between files. I want all of them to go through one base value, Url, followed by the same "table:.../mode:.../" tail each call already has. Url is probably a member on the shared access class these files sit under, since they all use GetWebClient and the Encrypt/Decrypt helpers, but I still need to check where it is declared and how it is initialised before relying on it.

I am keeping each path tail inline at its call site rather than building it from table and mode constants, as the url_crypt-based file did. The literal tails are easy to read and to search for, and they already match what the server expects. A per-table helper would hide the "limit:5000/page:" segment that only the find calls carry. The file that used constants is being moved to plain strings in the same pass, so the style ends up consistent everywhere.

The edge case that matters is the seam between the base and the tail. Every tail starts directly with "table:" and has no leading slash, so Url has to end with "blapi/", trailing slash included. If it is configured without that slash, every request breaks the same way. The paged find URLs still splice in the loop index i between "page:" and the final "/". That part is unchanged.

Everything around the address stays as it is. The find calls still post an empty "json=" body. The raw "1011" response is still compared before DecryptJsonString, both to leave the retry loop and to stop paging. The insert, update and delete calls still skip decrypting their response, and insert success is still recognised only by the raw text "0". Select and select_multi still encrypt the request and decrypt the reply. The Content-Type header is set where it was before. The other data-access files need the same substitution, and I should search the whole project for any remaining "blapi" literals or url_crypt uses so that none are left pointing at a fixed host.

For tests, I want to capture the address each method passes to UploadString with a known Url. Each one should equal Url plus the exact existing tail, and the page number should sit correctly in the find paths. Changing Url should redirect every t_tokusyu and t_saishin operation with no call left on the old base. The request bodies and the "1011" and "0" handling should come out the same as before.